The OUYA scene cannot be built or loaded today because the scene builder does not know about it, so nothing in that scene runs: not its console store lookup and not its controller reading. Please make "OUYA" a recognised scene so it can be loaded by name and set up like the other scenes.

Scenes are driven by two things in this class. BuildList is the list of scene names that get built, and a switch on the scene name calls the matching builder, such as Login, Attract or Scores. "OUYA" appears in neither place. Loading it by name would probably find nothing to build, or fall through without creating any objects. The fix is to append "OUYA" to BuildList and add a case that dispatches to an Ouya builder. I keep that builder in the other partial Scenes file next to the existing builders. It adds the OuyaGetInfo and InputHandlerPattern objects through the usual Add/Make helpers. I avoid a special path outside the switch so that OUYA behaves like every other scene.

The new name goes at the end of BuildList. That leaves the positions of the existing entries unchanged in case anything depends on their order, which still needs a look. Tests should load the scene through Play("OUYA") and confirm that the OuyaGetInfo object exists and its store coroutine runs. They should also check that OuyaInput reports a held button for player one but not for player two, that it reports a press-down for player two, and that no engine errors are logged.